In WeaponState, the per-parameter upgrade levels live in a plain int array that is sized with a literal 4 and read and written through the bare indices 0 to 3. Nothing ties those numbers to the ParamType enum that names the four parameters, so the mapping from Damage, Accuracy, Range and Clip to slots exists only by convention. I want every slot and the array size to follow ParamType directly. A reader should see which parameter each slot holds, and reordering or extending the enum should not quietly misalign the data.

Today WeaponState keeps m_currentUpgrades as new int[4]. The constructor fills slots 0 through 3 from the weapon's _Damage, _Accuracy, _Range and _Clip initial upgrades. The damage, accuracy, range and clip properties read those same slots by literal number. The ParamType enum already declares Damage, Accuracy, Range, Clip and then None, in the same order as the hard-coded indices. The code is correct, but only because those two orderings happen to agree. Nothing enforces it, and the upgrades property hands the raw array out to callers.

I will size the array with (int)ParamType.None, which is 4 because None comes right after the four real parameters. Every access will then index with the matching enum value cast to int. That keeps the storage layout and the public surface unchanged while making the enum the single source of truth. I considered switching to four named fields or a dictionary keyed by ParamType. I reject both: upgrades exposes the array itself, and GetCurrentUpgradeIndex takes a ParamType and probably indexes the array by it, so the array shape should stay. Sizing by None relies on None remaining the last member. That is a convention I accept, and anyone adding a parameter must insert it before None.

The change stays inside this file. Any code that consumes the upgrades array, or that hard-codes 0 to 3 elsewhere, still needs a look to confirm it matches the enum order. A test should build a WeaponState from a weapon with distinct initial upgrades per parameter. It should check that each property returns its own value and that upgrades[(int)type] agrees with GetCurrentUpgradeIndex(type) for every non-None type. It should also pin the array length at 4.